Three designer bugs need fixing. A label created from a template is not the label the rest of the app works on. Opening a label size for editing can change the current label as its fields fill in. Copying a label loses its border setting and background colour.

Creating a label from a template assigns CurrentLabel on the view model but never tells _labelService. Anything that reads the current label from that service probably still sees the old one, so saving or printing may act on the wrong label. I call _labelService.SetCurrentLabel right after the template service returns. LoadLabelSizeToEdit sets EditUseMetric, SelectedUnit, EditCornerRadius and the other Edit* properties one at a time. Their change hooks treat each assignment as a user edit and can resize or restyle the label before HasLabelSizeChanges is reset.

I want a plain flag, _loadingSizeToEdit, set true at the start of loading and false at the end. The hooks then skip label changes while it is set. That is simpler than detaching each hook. I still need to make sure every Edit* hook checks the flag. The early return for a null size comes before the flag is set, so the flag cannot get stuck on that path. The code that builds a new label from an original copies Name and Size but drops ShowBorder and BackgroundColor, so I copy those as well. Tests should check three things: a template label becomes the service's current label, loading a size leaves the label untouched and HasLabelSizeChanges false, and a copy keeps the original's border and background.